The firewall-rule existence check treats any netsh output other than a "No rules match" line as proof that the rule exists, including error output from a failed netsh call. When netsh fails, the rule should be reported as missing instead of being assumed present, so the rule can be created.

Right now the method starts netsh with standard output redirected and reads it line by line. It returns false only when a line, with its spaces stripped, starts with "Norulesmatch". In every other case it falls through and the rule counts as existing. The existing comment even says that an error message counts as the rule existing. So if netsh fails for some reason, the caller believes the rule is already there and probably never adds it.

I want to keep the "Norulesmatch" check as it is. After the read loop drains the output, I'll call proc.WaitForExit() and return false when proc.ExitCode is not 0. Waiting only after the stream is fully read avoids the usual deadlock with redirected output. I'm relying on the exit code rather than matching error text because error text is hard to predict and may be localized. I'll also rewrite the comment to describe the new rule.

Tests should cover three cases: a zero exit with normal output gives true, "No rules match" gives false, and a non-zero exit with arbitrary text gives false. One thing I still need to look at is whether a non-zero exit can also happen when the rule is only missing, which would be harmless here.